In the main menu list, the divider line under some rows sometimes disappears after scrolling or rebinding. The sync row hides its divider because it is last, and a recycled view keeps that hidden state on other rows. Every row except the sync row should always show its divider.

Right now the bind method resets `item.Counter.Visibility` to Visible before the `switch(position)`. That covers badges hidden while their count was zero. The divider gets no such reset. Only the sync row's case touches `item.Divider`, setting it to Invisible because that row is always last. The existing comment even admits a recycled holder keeps whatever divider state it had before. So once the sync row's holder gets reused for another position, that row loses its divider.

The fix that matches the code is to reset `item.Divider.Visibility` to Visible next to the counter reset, and let the sync case hide it again. I could instead set the divider explicitly in every case, but that spreads the logic across all branches and breaks the next time a row is added. I'll update both comments to match. A test should bind the sync position and then rebind the same holder to another position. It should check that the divider comes back Visible, and that the sync row still shows Invisible.